Saving and reloading a RETRO page through XML serialization fails. Objects coming back from XML are missing internal state that normally exists, and the page's derived base page-list link gets treated as serializable data. Pages should round-trip through XML cleanly.

The XmlSerializer builds objects by calling a constructor and then setting the serialized properties. In clsDALRETROBaseSeite, the New(Typname) constructor does nothing beyond MyBase.New. myBacklightZielintern, myPalette, myUserpalette and nextSizes are probably initialized somewhere else, so an object built straight from XML probably ends up with these fields as Nothing. I will create them in the constructor: a clsDALRETROSeitenwechsel, a clsPalette, an ArrayList and a Generic.Dictionary(Of String, Size). Whichever constructor the serializer uses then gets them. I still need to check that no other path later replaces these fields in a way that conflicts. The same pattern applies to myBegrenzung in clsGrafikObjekt.

SeitenlisteBasis is computed from myParent. It is already hidden from the designer with Browsable(False), but the XML serializer still sees it. I will add XmlIgnore so it is neither written nor assigned, since myParent may not be set at that point. A round-trip test should serialize a page, deserialize it, and check that the palette and backlight target are non-null.